Enumerating the dictionary lists in the data type system currently hands the caller each list while a lock is still held. The lock stays taken until the caller advances or disposes the enumerator. Callers should be able to work on each list without holding `_dictionariesLock` or `_cachingLock`, so slow consumers do not block other threads.

Right now the iterator runs `yield return` from inside `lock (this._dictionariesLock)` for the result of `GetDictionariesCore()`. It does the same inside `lock (this._cachingLock)` for `this._cachedDictionaries`. Because the iterator is suspended at each yield, the monitor stays held for as long as the consumer stays on that element. If the consumer stops early, the monitor is only released when the enumerator is disposed. The yielded lists are also the live objects, so reading them after the lock is gone would race with writers. Narrowing the lock scope alone would therefore be wrong.

My fix is to copy each list into a new `List<OpcDataTypeDictionary>` while the lock is held, release the lock, and then yield the copy. The local `dataTypeDictionaries` is reused for both stages. The caching branch, which sets `_hasCachingCompleted`, stays under `_cachingLock`. The sibling implementations need the same treatment, and their comments should be updated. A test should check that both locks are free while the consumer is on each element, and that changing the live lists afterwards does not change the yielded copies.